In the table editor, a user can sort the grid by clicking a column header and then press "New record". When the grid is sorted, the new row lands somewhere in the sort order and not at the bottom, yet focus and the starting cell go to the last grid row, which is some other record. The current row should be the newly added record wherever the sort places it. A header sort of one table should also still be in effect when the user switches away and comes back.

The new-record handler adds drow1 to dataTable, calls UpdateNewRowStatus and refreshes the grid. It then takes row1 as tableDataGridView.RowCount - 1, assuming the new row is always last, and asks the object list's GetCellToStart for the cell to focus in that row. Under a header sort the bound DataView reorders the rows, so the new record can sit anywhere. The editor then focuses the last grid row, which holds some other record, and the user may type into the wrong row.

The grid row bound to the new record is already kept as m_NewDataGridViewRow, so I take its Index. That is correct whatever the sort is. Searching the rows for the new ID would also work, but it repeats what the field already tracks. The row1 >= 0 guard stays in place, and it still covers the case where the bound row has no valid index. I still need to check that m_NewDataGridViewRow is set before this point in every path. The hidden-start-column case is unchanged.

The test should click headers the way a user does, by calling OnColumnHeaderMouseClick through reflection so the grid sorts and raises the event. It sorts the walls instance table by mark, switches to the symbol table and back, and checks that SortedColumn is still ColN_BP_ALL_MODEL_MARK. First it checks a second table so the walls stay in the grid. It then sorts the symbol table by name, adds a record, and asserts that the current row's ColN_BP_ID_PARAM is "-1", which is probably the placeholder ID a new record gets.